When I open the add-station form and the first brand is already selected, Program and DiscountText are not reset. They show empty values on a fresh view model, or whatever I last typed while editing a station. The add form should always start with the shown brand's catalog program and discount.

The constructor assigns _brand directly, which skips OnBrandChanged, so Program and DiscountText start empty. ShowAddForm clears the form and sets Brand = BrandNames[0]. That only fires OnBrandChanged when the brand actually changes. If the current brand is already the first one, which is always true right after construction and also true after editing a station of that brand, nothing refills the fields. The form then shows blanks or stale edits such as a custom "Own card" program. I'll call OnBrandChanged(Brand) explicitly in ShowAddForm after the assignment. That keeps the catalog lookup in one place, so I don't have to copy it or force a property change notification. When the brand does change, the handler runs twice, but it only sets the two values, so that is harmless. I'll update the constructor comment so it says ShowAddForm now fills these fields.

For the test, I add a Shell station with the offered values and edit it. Then I change Program to "Own card" and reopen the add form. I should check that the saved row still holds Shell, "Fuel Rewards" and 5 cents, and that the form now shows "Fuel Rewards" and "5".